On the graph form, the property that holds the loaded graph is called GraphDetails, but it holds a GraphData object. The name clashes with the real GraphDetails type, which carries the graph-type and computation enums. Because of the clash, every place that needs those enums has to spell out the full GPlot.GraphDetails path, and readers keep mistaking the property for the type. I want the form's graph property and its backing field to be named for what they hold, so that the enums can be written plainly everywhere. Saving, opening, printing and the other behaviour must not change.

Today GraphForm keeps a protected field graphDetails and exposes it through a public property GraphDetails. Both are typed GraphData. Almost everything in the form goes through that property: RefreshTitle, the print and print-preview handlers that set DocumentName from Details.Title, SaveGraphData (which serializes it), OpenGraphData (which assigns the result of GraphDataFile.OpenGraphData), the save dialog setup, and the parameters dialog. AddColorMenuItemForVariables reads the field directly to build the line-colour menu items.

The trouble is the name. Inside GraphForm and its subclasses, the simple name GraphDetails resolves to the inherited member before it resolves to the type. The property's type is GraphData, not GraphDetails, so the compiler has no reason to fall back to the type when it meets GraphDetails.GraphTypeType. That is why GetGraphTypeFromFileName, the open dialog call and LineGraphForm's checks of typeComputation all write GPlot.GraphDetails.GraphTypeType or GPlot.GraphDetails.GraphTypeComputation. GraphDetailsForm uses the same qualified spelling. It already names its own copy graphData/GraphData, so GraphForm is the odd one out.

I'll rename the property to GraphData and the field to graphData, and not give the type an alias or touch the enums. An alias or a using directive would only hide the clash. Moving the enums would spread changes into serialized types and every caller. A property named GraphData of type GraphData is the ordinary C# "Color Color" case, and the compiler handles it well. Once the member named GraphDetails is gone, GraphDetails.GraphTypeType binds to the type again, so I can drop the GPlot. prefix in GraphForm, LineGraphForm and GraphDetailsForm. That includes the static GetGraphTypeFromFileName, where the member name blocked the type in the first place.

This is a rename of a public member, so every caller has to move with it. LineGraphForm uses this.GraphDetails in its constructor, in its paint handler where it passes the data to LineGraph.DrawGraphic, and in SetSimpleGraphData. I'll also update the comments there that mention GraphDetails as the form's slot. The tests read form.GraphDetails for titles, rows, deviations, year bounds and the error-bar settings, and they all need the new name. Other subclasses, probably a histogram form, and any other code that touches the property or the protected field still need a look, because the build will fail wherever the old names remain. I'll keep the member names in the C# code separate from the type name: GraphDetails.GraphTypeType in the tests refers to the type and stays as it is.

I see no behavioural edge cases. BinaryFormatter serializes the GraphData instance the property returns, not the form, so the field name never enters a saved file and existing files still open. The null checks in RefreshTitle and the LineGraphForm paint path keep the same meaning. They only read through the new name. The "No graph" title still appears when nothing is loaded.

For tests, the existing LineGraphForm scenarios already cover what matters once they use GraphData. They check that loading gives an Ok status, that the window title comes from the temp-file trimming, that Details.Title and GraphType are Line, that the averaged rows and deviations are right, and that the error-bar menu sets ShowErrorBars and ErrorBarsYear. If they all pass unchanged apart from the name, the rename preserved behaviour. A round-trip of save and open through GraphData would also be worth pinning down.